In the call-creation method, the variables that hold the NUMCHI and SERCHI counters have opaque names (c, p, prx, cv), and the same name holds different counters depending on the tenant branch. In A0001 the two decimal variables hold the counters the other way round from the other tenants, and a comment has to warn about it. This makes the tenant branches hard to compare and easy to get wrong. Each variable should say which counter it holds, and it should hold that counter the same way in every tenant. Behaviour must not change at all.

Today the method declares four counter holders up front: two Prog (c and p) and two Prog2 (prx and cv). The switch on the tenant then fills them. LABSE, DORLELIO00, DEMO and BELRITRO put the NUMCHI result from leggiCpwarnProgDecimal into cv and the SERCHI result from leggiCpwarnSerialeDecimal into prx. A0001 does the reverse: NUMCHI goes into prx and SERCHI into cv. A comment there points out the swap. On the Prog side, LORMEDEX uses c for NUMCHI, but OBVOVIK2 uses p for NUMCHI and then c for SERCHI. Each holder is only a staging point. Its autonum, tablecode and warncode are copied straight into serialechiamate_* or codicechiamate_*, and the decimal branches also copy autonum into the progressivoserchiamate_prog_decimal fields.

The problem is the naming, not the data flow. A reader checking whether a tenant writes the right counter into the right output has to follow a one-letter name whose meaning shifts between branches. The A0001 comment exists only to make up for that. A future edit that copies one branch into another could easily mix the holders up. The copied fields would still go to the right outputs, but only because each branch happens to use the holder it just filled.

I'm going to rename by role: numchi and serchi for the Prog holders, and numchiDecimal and serchiDecimal for the Prog2 ones. Every branch will then use the same name for the same counter. The obvious next step would be to pull the repeated decimal block into a shared helper, or to merge the four identical decimal tenants into one case, since the code clearly invites it. I'm not doing that here. It changes the control flow, and it would hide a rename inside a restructuring that is harder to review. Renaming keeps every call, every argument (the prog\NUMCHI\ and prog\SERCHI\ paths, anno) and every assignment target exactly as it is. The A0001 comment becomes false once the names agree, so it goes. The LABSE comments about write-back and when SERCHI is advanced describe behaviour, not names, so they stay.

There are a few details to watch. The Prog and Prog2 types must stay paired with the same readers: leggiCpwarnProg and leggiCpwarnSeriale return Prog, and the Decimal variants return Prog2. OBVOVIK2 currently reads NUMCHI and then SERCHI into two different Prog variables. After the rename they are still two distinct variables, so nothing is overwritten. LORMEDEX fills only the NUMCHI holder and takes its serial from its own table, which stays as it is. VIRTU and the other branches whose bodies I'm not changing keep their current code. If any of them refer to c, p, prx or cv, they need the new names, or the build will fail.

Apart from the switch, I still need to search the rest of the method for any use of the old names after the switch, for example in the write-back after the insert. Each such use has to point to the holder for the same counter it read before. This matters most because A0001's holders swap roles under the new names. The compiler will catch names that are now missing, but it will not catch a use that compiles and picks the wrong counter. So I'll check those by hand.

Since this is meant to change no behaviour, a test should pin down, per tenant, that serialechiamate_prog, tablecode and warncode come from NUMCHI. It should also check that codicechiamate_prog, tablecode and warncode come from SERCHI, or from the serial table for LORMEDEX. For the decimal tenants, including A0001, the two progressivoserchiamate decimal fields should carry the NUMCHI and SERCHI autonum values as before.